Some of the dialogs look up button styles named "GhostButton" and "ToolbarButton" in the shared test/UI resources, and those keys are not registered there. The dialog's plain buttons then come up unstyled, or the lookup fails when the windows load. Both styles should be available and follow the theme's brushes, as the other shared styles already do.

The resource-building method already registers shared styles in code. For example, "EZReadOnlyTextBoxStyle" takes its foreground from the "EZ.Brush.TextPrimary" dynamic resource. Two button looks are still missing. One is a borderline button like the token picker's. The other is a toolbar button. Dialogs that reference those keys therefore find nothing. I'll add both in the same style as the rest: a Style targeting Button, with setters built from DynamicResourceExtension so a theme swap still reaches them. Baking in fixed colours would stop that. The ghost style gets a transparent background, the TextPrimary foreground, and the "EZ.Brush.Border" border brush. The toolbar style gets "EZ.Brush.SurfaceSubtle" as its background, the same foreground, and padding of 10,3,10,3.

The brush keys "EZ.Brush.Border" and "EZ.Brush.SurfaceSubtle" probably need to exist wherever the other EZ brushes are defined, and that still needs checking. I'm registering the styles as keyed styles, not implicit ones, so ordinary buttons keep their current look. A test should open the dialogs that use these styles and confirm they load without a missing-resource error. It should also confirm that each key resolves to a Style for Button.